The private helper that builds the LPI script preview is misspelled as "getLpiSciptForPreview" in two Grasshopper components under pelrora.Components. The typo makes the name harder to search for and looks sloppy. It should read "getLpiScriptForPreview", with behavior unchanged.

In this component, the preview text is produced by a private method named getLpiSciptForPreview, with "Script" missing its "r". It takes LPIModelData, builds LPIWriterSettings from getDefaultOnlyLvbSettings(null) with createNewDatabase set to false, and returns the script. Its result is then combined with the trim warning. A sibling component has its own private method with the same misspelling and calls it inside Help.getTrimmedComponentTextualOutput. Both methods are private, so only call sites inside each class reference them.

I'm doing a plain rename to getLpiScriptForPreview in both classes, updating the definition and the call in each. I'm not merging the two into one shared helper. Their bodies differ: this one adjusts the settings, the other passes the default settings straight to LPIWriter. Merging them would change behavior, not just the name. Before finishing, I'll search the project for any remaining "Scipt" spelling. The change should build, and the preview output should stay exactly the same, so no new test is needed beyond checking that the preview text matches.